When compression of a Word document stops partway, it leaves the document in a bad state. Pictures that were never compressed keep the index numbers written into their alt text instead of their real descriptions. A failed text frame can leave its pasted copy in the temp document, which then confuses the next frame. A failure while ungrouping leaves the active document pointing at the temp document. A stale grouped-shape copy can also lead to the original group being deleted. After any failure or stop, users need their alt texts back and the run left in a sane state.

Today, by the time CompressInlineShapes runs, BuildPicInlineShapeArray has already overwritten each picture's alt text with its index. The original text comes back only inside the loop, through SetAlternativeText on the newly parsed shape. If CheckInlineCount returns false, nothing is restored at all. If KillIfRequired stops the loop, or ParseShape throws, every picture from that point on keeps a bare number as its alt text. The text frame path has the same shape: the inline pictures in aryInlineTextFrames get index alt texts, and only the ones that are successfully replaced get their real text back. Any picture that fails a check, has no image path or file, or sits in a frame that throws keeps the number. For accessibility that is a real loss, and the user has no way to see it.

My fix is a finally block in both places. It walks the whole array and sets strOriginalAltText back onto each stored myShape. I prefer this to adding restore calls to each failure branch, because the exits are too many: a count mismatch, a kill, any exception from Word, and every check inside the frame code. A finally covers all of them in one spot. On the success path the stored myShape is the old shape, which has been deleted once it is replaced. I am relying on SetAlternativeText to skip a deleted shape quietly. I still need to check that helper to be sure it doesn't throw there, because an exception from inside a finally would hide the original error.

The second text frame problem concerns the temp copy. myTextFrameParentTemp is taken as item 1 of the temp document's ShapeRange, on the assumption that the temp document is otherwise empty. If anything fails after the paste, that copy stays behind, and the next frame picks it up as item 1. So I move the variable's declaration out of the try and delete the copy in the catch. If the failure came before the paste, the variable is still null. Delete then throws, and that is swallowed by its own empty catch, which is acceptable here because it is only cleanup. I delete just that shape rather than clearing the whole temp document, since that is the one thing I know was added.

In the grouped-shape path, wrdActiveDocument is swapped to wrdTempDocumentGroupedShapes for the ungroup and is restored only on the happy path. The existing comment even admits that an exception leaves it pointing at the temp document. That matters because helpers call UndoClear, Repaginate and Undo through it, so later work would land on the wrong document. I wrap the ungroup and the delete of the original in try/finally. The finally restores the reference and activates the main document's window. One risk: if temp.ActiveWindow.Activate throws, it masks the real exception. I accept that because the window should exist while the reference is valid.

I also add a Select on myCopyedShape before the original group is touched. CheckGroupBehavior's undo can probably leave the copy stale. At the moment the original would be deleted first, and the failure would only show up later, during the cut, with the content already gone. If the stale reference throws before myGroupedShape.Delete instead, the original stays in place. This change is confined to this file.

Tests should cover four cases. A count mismatch in CompressInlineShapes must leave every picture with its original alt text. A kill request partway through the loop must restore the rest. A forced exception after the paste in a text frame must leave the temp document without shapes, so the next frame compresses correctly, and must restore the frame's alt texts. An exception inside UngroupCompressRegroupGroupedShape must leave wrdActiveDocument as the main document and the original group undeleted.